The code names its regular-expression helper instance `str`. That name reads like a string value, not a helper object, so calls such as `str.Replace(line, ...)` are easy to misread. The program's patch-parsing loop and the tests both use that name. The helper should be renamed there to something that says what it is. Behaviour must not change. The redundant verbatim marker on `args[0]`, where the file name is read, should also be tidied.

Today the patch parser creates a `StringRegular` and names it `str`. It then calls `str.Match` to check that a line starts with hex digits, and `str.Replace` to pull out the offset, strip a trailing `//` comment and drop non-hex separators. The test `HandlesNullsInvalidPatternsAndArrays` uses the same `str` name while it checks the edge cases: a null input gives "", a null pattern returns the input unchanged, a null replacement gives "", an invalid pattern like "(" makes Replace return null and Match return false, and "x*" matches "abc". Next to local strings like `line` and `patchData`, the name `str` suggests the object is itself a string. That hurts readability. I'm renaming it to `regular`, which matches the type name `StringRegular` better than a generic `helper` would.

This is a pure rename. I keep every regex, argument and assertion exactly as it is, so the tests should pass without any new expectations and still pin down the same null, invalid-pattern and array behaviour. In the entry point, `@args[0]` has a verbatim prefix on an identifier that is not a keyword, so it does nothing. I drop it while I'm there, and the value read stays the same. Other spots that construct `StringRegular` under the `str` name probably deserve the same rename, and I still need to check for them. No signatures change, so callers are unaffected.